The RSS news reader loses fields when a feed arrives without whitespace between elements, for example all on one line. Titles, links, descriptions, dates or guids then come back empty or wrong, while the same feed pretty-printed parses fine. Every item should get all of its fields no matter how the feed is formatted, because server feeds are not guaranteed to be indented.

Each field of an open item is read with ReadElementContentAsString. That call consumes the element, end tag included, and leaves the reader on the next node. The surrounding loop probably advances with Read on every pass, so one node is skipped right after each field. In an indented feed that node is the whitespace between elements, so nothing is lost. In a compact feed it is the next sibling's start tag, so link is skipped after title, and so on. The comment above the title read states the opposite of what really happens. I'll switch title, link, description, pubDate and guid to ReadString. It returns the text content and stops on the end tag, so the next Read lands on the following sibling. I'll also rewrite the comment to say that. Restructuring the loop so it skips Read after consuming an element would also work, but it touches every branch. One uniform reader call keeps the change small.

There are edge cases to check. ReadString stops at any markup, so a description that holds child elements instead of text or CDATA would be cut short. I should confirm the real feeds escape or wrap that content. An empty element should just produce an empty string. Guid text still goes through ParseDateTime, and text that does not parse becomes the current time, as before. A test should feed the same two-item document once indented and once collapsed to one line. It should assert that every title, link, description, pubDate day and guid day comes through for both items.